This file still imports namespaces that its code no longer uses: PocketPC entities, allocation and cost-center helpers, bonus/discount plans, AFIP electronic documents, financial param objects and Properties. That is clutter and ties it to assemblies it does not need. The file should import only what it uses and still build.

The using block at the top of this file pulls in MileLio.Entities.PocketPC, several MileLio.Common.BL.HelperClasses namespaces (Allocation, CentroCostos), the BonificacionDescuentos param objects and their Planes sub-namespace, ParamObjects.Financieros, MileLio.Common.Properties and the AFIP DocumentoElectronico namespace. Nothing left in the body probably references types from these. The work around it is splitting shared billing rules into smaller common managers and pruning imports in sibling files, so these leftovers are likely dead. I keep System.Data, System.Transactions, System.Diagnostics, MileLio.Commons and the ParamObjects root, and leave the pragma alone.

I am trimming imports, not moving code. The risk is an extension method or a type resolved only through one of these namespaces. Removing a still-needed import shows up as a compile error, not a runtime fault. So the check is a clean build of the project with no new warnings. No behavioral test is needed beyond the existing suite passing unchanged.